The test suites each carry their own copies of the same scene helpers. Firing a trigger message at a component, making an inactive placeholder object, setting or reading a private field, and listing the instantiated copies of a prefab are done through Foe, Loot and per-class helpers that overlap. A test author has to know which fixture owns which variant. I want these shared operations to live in one common place and every suite to call them there, while the tests keep asserting the same behaviour.

In this combat test, Foe.Hit(shield, "MagicBall") delivers the magic-ball collision to DalrevioReflectShield, and Foe.Hidden() supplies Herwig's inactive HitBox. Other suites do the same jobs with Loot.Touch, Loot.Off, Loot.Set/Get and their own Clones/Off helpers. The causes are the same everywhere: trigger delivery, hidden objects and field access were written per fixture. I am moving all of them onto World, which already owns Reset. The trigger helper takes the message name explicitly, so the reflect shield's calls become World.Touch(shield, "OnTriggerEnter", "MagicBall"). The weapon-upgrade pickup tests use World.Touch for OnTriggerEnter and the relic chest uses World.Touch for OnTriggerStay. That only works if the message name is a parameter rather than baked into each wrapper. Foe.Prefab() and Foe.Hit's siblings that nothing else duplicates probably stay where they are for now. I should check whether Foe.Hit or Foe.Hidden still have other callers before I delete them.

The assertions must not move. The first hit before CharacterInPlay is 8 and WeaponEquip is 1 makes no copy. Two hits then make exactly one copy and one ReflectFx play. After 0.1 s another hit makes a second copy. The risk is that World.Touch builds the collider argument differently from Foe.Hit, for example by name or tag. The existing counts will show any such mismatch, so I only need to run them.